The player profile is kept as one shared in-memory object. Any script can change it in place without saving, and the change still looks real for the rest of the session. This hides missing saves and lets menus quietly add to the profile. Every read should reflect what is actually stored, so unsaved edits never stick. The store tests should prove that unlocking a ship survives a round trip through other menus.

Today `Game.playerData` deserializes from PlayerPrefs once and keeps the result in `mPlayerData`, which `Awake` resets. Every later read hands back that same object. So `Game.playerData.currency = x` seems to work even though nothing is written, and a menu that appends to `unlockedShips` without setting the profile back still shows its change. The tests rely on this too: `Coins` and the leaderboard and settings tests mutate the cached instance directly. The settings test even needs a self-assignment to force a save. I'll drop the cache so each get returns a fresh copy from PlayerPrefs and the setter only saves. I won't try to track dirty state on a shared instance, because that keeps the hidden aliasing that causes the problem.

After this, in-place edits in tests are silently lost. They need a small helper on `GameTest` that reads, changes and sets the profile back, the way scripts should. `Coins`, the leaderboard test and the settings test switch to it. The store test now unlocks ship 2 with 1000 coins and expects currency 0, so 1000 is probably that ship's price; I should confirm it. It then opens the Leaderboard, escapes back to Main, and asserts `unlockedShips` is exactly `{2}`. That pins down both that the purchase was saved and that no menu wrote extra entries. Scripts that still mutate without saving probably need a look.